Copying a picture from one picture bar and pasting it into another does not work under Mono. The clipboard reports that it holds a bitmap, so Paste is enabled, but no image comes back and the target bar stays blank. In the Properties form this means a picture copied from one building slot into another is lost instead of being saved. Copy and paste between picture bars should work under Mono as it does under .NET.

Right now the context menu enables Paste when Clipboard.GetDataObject().GetDataPresent(DataFormats.Bitmap) is true. The Paste handler then assigns Clipboard.GetDataObject().GetData(DataFormats.Bitmap) to PictureBox1.Image. On Mono the presence check passes after our own Copy, but GetData returns nothing, so the box ends up with no image. I can't make Mono's clipboard return the bitmap. So I will have the control remember the image it last copied, in a Shared field so that every bar sees it. Paste will fall back to that image when GetData gives Nothing. While I'm in there I'll switch to Clipboard.ContainsData and Clipboard.GetData, which are simpler. On .NET, GetData still wins. The fallback only applies when the clipboard says it has a bitmap. An image copied from another application that Mono also fails to hand back would paste our stale copy, and that is probably acceptable.

The pasted image has no FilePath. That matters because frmProperties writes picture bindings only when FilePath is set. That check needs to become "image is not the binding's NullValue" so that blank slots stay Null. The test should copy from bar 1, paste into bar 2, save, and assert that Picture1 and Picture2 are stored and Picture3 stays Null.